The Advanced Real Ear display options (the soft, average and loud responses, targets, target regions, audiometric thresholds and unaided speech) are tied to user preference entries under the old real-ear display-option naming. The rest of the fitting views are moving to the current, feature-scoped preference and string identifiers, and this screen should follow so the module builds and stays consistent. Each display option must still load and save its own saved preference. Labels, initial states and the existing soft/loud link to input selection should behave as they do now.

The constructor of DisplayOptionProperties builds seven checkable properties through CreateProperty. Each takes a translated label, two true flags and a UserPreference entry from the REALEAR_DISPLAY_OPTION_* family: SOFT_INPUT, MID_INPUT, LOUD_INPUT, TARGETS, TARGET_REGION, AUDIOMETRIC_THRESHOLDS and UNAIDED_SPEECH. The same sweep moves the average and loud input-select properties next door onto AREInputSelect* names, switches string lookups to InspireStringEnums.InspireStringKeys, and replaces Side.LeftAndRight with Side.Binaural. So this file is one of the places still using the older preference naming. It probably stops compiling, or drifts from its sibling, once the preference enum is brought in line.

I'll keep the change to the minimum and swap each preference argument for its AREDisplayOptions* counterpart. The mapping is SoftResponse, AverageResponse, LoudResponse, Targets, TargetRegions, AudiometricThresholds and UnaidedSpeech. Labels, the two boolean flags and the comment about soft and loud being linked to input selection stay exactly as they are. I'm not adding a compatibility alias or a lookup table from old names to new ones. The constructor already addresses the preference directly, and every other view in this sweep simply uses the new identifier. An indirection here would be the only one of its kind.

The mapping needs care because the old names don't line up one-to-one in wording. MID_INPUT becomes AverageResponse, SOFT_INPUT becomes SoftResponse, and TARGET_REGION becomes the plural TargetRegions. Crossing two of these would quietly make one checkbox save another's state. A bigger question is persistence. If saved preferences are keyed by enum member name rather than by an underlying value or string key, renaming could reset users' stored display choices. I still need to check how UserPreference serialises. There is also an oddity in the input-select file, where the soft speech option keeps REALEAR_INPUT_OPTION_SOFT while average and loud move. I should confirm whether that is intentional or a leftover before I assume the old family is gone.

A test should build DisplayOptionProperties with a stub InputSelectProperties. For each of the seven properties, it should check that toggling writes to the matching new preference entry and that a stored value is read back. That pins the mapping, especially average, target regions and unaided speech. It should also confirm that turning off soft or loud input selection still disables the linked response and leaves the average response enabled.